The handlers behind the Get_wifipasswd and Set_wifipasswd buttons carry "dhcppwd" in their names even though they read and write the wireless password. Each needs a doc comment to explain the mismatch. The names should match what the handlers do, so the code reads plainly without that explanation.

Right now the designer wires bt_Getwifipasswd.Click to bt_Getwifidhcppwd_Click and bt_Setwifipasswd.Click to bt_Setwifidhcppwd_Click. In the form code, each of those handlers has a summary comment admitting that, despite "dhcppwd", it deals with the wireless password. Behaviour is fine; only the naming is wrong. I could just keep the comments, but they only paper over a misleading name. Renaming the handlers to bt_Getwifipasswd_Click and bt_Setwifipasswd_Click makes them follow the same pattern as their buttons, and the comments can then go.

A rename in a WinForms form has to happen in two places together: the method declarations in the form code and the event subscriptions in the designer file. Otherwise the build breaks. The handler bodies stay exactly as they are, connection check included. I still need to look for any other references to the old names, such as another control subscribed to them or calls from elsewhere in the project. I also want to make sure no genuine DHCP-password handler exists that a grep for "dhcppwd" might mix up with these. For verification, the project should compile, and each button should still run its own read or write of the wifi password.